The HR salary and certificate jobs have no screen-level tests, so a break in them would go unnoticed. These are the certificate list, the salary check, approval and query screens, and the post and personal salary-item settings. Each job should be driven through its own screen, the way a user works it, and the resulting rows checked in the database. Covered flows: adding, saving and deleting a certificate; passing a salary sheet through check and then approval; un-approving it from the query screen; and adding or removing salary items on a post or an employee. Test data must be cleaned up afterwards.

The test class already has one job driven through its screen. It uses a shared set of driver helpers: open a form by class name, fetch a private field, click a toolbar button, focus a grid row, and read a column back from the database. It tidies its rows in a finally block. The remaining HR jobs, 131, 133 to 136 and 138, have no coverage yet. I want each of them exercised through the real form rather than through direct SQL, because the screens hold the logic that moves state and writes the verdict columns.

The check and approval screens open a verdict dialog when their toolStripButton4 is clicked. I need a small callback that answers that dialog. It sets rb_pass, types "同意" into tb_option and presses bt_ok. I keep it as a local static helper in this class, the same shape as the one another test class uses for the same dialog, rather than reaching across classes. For 133 and 134 I seed one hr_emp_salary_m row in state '30'. The check screen should move it to '50' and store the comment in checkop. The approval screen should then move it to '70' and store the comment in approvalop. Running both steps on one row in one test pins the hand-off between the two screens. For 135 I seed a row in '70' and expect the query screen's toolStripButton4 to drop it back to '10', with no dialog involved.

The certificate test works on grid_m of hr_cert_list. Button 1 adds a row, the cell values are typed in, and button 3 saves; the test asserts certname in hr_emp_cert by a generated certno. It then focuses that row, deletes it with button 2, saves again, and expects a count of zero. For 138 I select the post "班组长" in framegrid1 and item si_a03 in framegrid2. Button 2 then pulls the item across and button 4 saves. The assertion is that hr_salary_pos_item carries itemcode "a03", which confirms the screen fills the code from the item and not only the id. The row is then removed with button 3 and saved with button 4.

Job 136 cannot be driven end to end. The personal salary-item screen never loads its item list in framegrid2, so "选择" has nothing to pick from. Rather than skip the job, I insert the hr_emp_salaryitem_set row directly for emp_admin with si_a03. I focus the employee, confirm the row appears in framegrid3 with itemname "饭补" joined in, and then delete and save through the screen. A short comment records why selection is bypassed.

On edge cases, every seeded or created row apart from job 138's gets a Guid-based id or number, so parallel or repeated runs do not collide. Each finally block deletes its rows whether or not the asserts hold. Job 138 cannot use a unique key, because the post and item are fixed master data. Its cleanup deletes by the posid and itemid pair, so it will also remove such a row if one already existed; I accept that for test data. I also close forms in finally where a form is opened before the try, so a failing assertion does not leave windows around.

These tests should pin down four things: the state codes each screen writes ('50', '70', '10'), the verdict comments landing in checkop and approvalop, the item code filled on a post item, and that delete plus save really removes the row.